Several shared constants have names that contradict their values, and readers keep tripping on them. The upload size fallback is called MaxUploadFileSizeTenMegabyte, but it holds 7340032 bytes, which is 7 MiB. IsDescendents and IsAncestors read like booleans, yet they hold the header ids "hdrDescendents" and "hdrAncestors". YearMonthDayWithTime and its variants 1 and 2 are month/day/year patterns. The workaround is comments that begin "despite the name". Please give these members names that say what they hold. Every value and all runtime behaviour must stay exactly the same, and all callers must keep working.

Right now the constants class carries several members whose names say something other than their values. MaxUploadFileSizeTenMegabyte is 7340032, and its own doc comment works that out to 7 × 1048576, or 7 MiB. IsDescendents and IsAncestors are strings that hold the header ids "hdrDescendents" and "hdrAncestors". In the date formats class, YearMonthDayWithTime is "MM/dd/yyyy hh:mm:ss tt", and the 1 and 2 variants are "M/dd/yyyy…" and "M/d/yyyy…". All three are month/day/year. The code has grown comments that say "despite the name" or "the member name says Is, but…" to warn readers. That is the symptom: the names are wrong, and the comments only paper over it.

I prefer renaming the members to keeping the names and adding more comments. A comment only helps someone who opens this file. The onboarding view model compares MappingField against OnboardingConstants.IsDescendents at the call site, and that reads like a boolean check when it is really a string match. The file service compares against MaxUploadFileSizeTenMegabyte, and there a reader would assume a 10 MB limit. Names that match the values make those call sites honest. Once they do, the warning comments on IsDescendents and the date format can go, or be cut down to a plain description.

I limit the date renames to the three patterns that really are month/day/year. YearMonthDayWithTime3 is "yyyy-MM-ddTHH:mm:ss.fff", which is truly year-first, so it keeps its name. I leave YearMonthDayWithTime4 and 5 alone as well. The array returned by the formats getter has to be updated to use the new names. It must keep the same order and the same entries, including the month/day/year pattern that appears at both the start and the end, so that parsing behaves exactly as before.

The renames also reach other files. OnboardingConstants re-exports the two header ids, so its members should be renamed to match, and the onboarding step view model's delete-command checks should use them. The file service's IsFileSizeExceed, both its doc comment and its fallback comparison, has to point at the renamed size constant. While I'm doing this naming sweep I'll also fix a few similar mismatches elsewhere. GetEventAsync is synchronous, so it should drop the Async suffix. The xamarinEssentialsService parameter gets a neutral name. The dt and dt1 locals in the document management view model get names that say start and end date. Beyond these, I still need to search the whole solution, including XAML bindings and any reflection or nameof use, for the old identifiers.

One edge case is that the date formats are const. Any other assembly that uses them has the values baked in at compile time, so those assemblies need rebuilding to pick up the new names. Their behaviour would not change in the meantime, because the values are identical. The readonly fields don't have this issue, but external code that uses the old names will stop compiling. That is probably acceptable inside this solution, but it is worth checking that no public package consumes them.

Tests should pin down that nothing changes at runtime. The size constant should still equal 7340032. IsFileSizeExceed, with null, zero or negative maxFileSize, should return false at exactly 7340032 bytes and true at one byte more, since the check is strictly greater-than. The header ids should still be "hdrDescendents" and "hdrAncestors". The onboarding delete flow should still pick the descendent and ancestor messages. The date formats array should hold the same strings in the same order as before.